When the making (crafting) refinery panel is opened from the refinery popup, any panel that is already open is not cleaned up first. Old panels are left behind, or the active panel is tracked wrongly. Opening the making panel should replace whatever refinery panel is showing. After a panel closes, the popup should track that nothing is open.

The method that sets the title to the A05_NAME_006 text calls CreateMakingRefinery and runs the making controller's entry action. It does not touch m_trnfRefinery or m_nRefineryIndex first. The other refinery panels are probably opened through paths that keep this index and destroy the previous transform. This path skips that, so an earlier panel can stay alive beside the new one, and the index stays pointing at whatever was open before. The update switch already treats index 3 as the making refinery, using menu event 19 to trigger DestroyMakingRefinery. So I destroy m_trnfRefinery's GameObject when the index is not -1, then set the index to 3 before creating the panel.

The reverse direction also needs handling. After the switch, if m_trnfRefinery has become null (Unity's destroyed-object null), I reset the index to -1. Then the next open does not try to destroy a dead transform. A test should open another panel, then the making panel, and check that only one remains. It should also close the panel and check the index returns to -1.